When this persistent tip message is saved and loaded back, the bytes of the Output list swallow everything after them, so the OltResponse entries are lost or read as output. A round trip should restore both lists exactly as they were written.

Serialization currently writes KindToTest, MismatchedLabelType, the Output bytes and then the OltResponse entries, with nothing marking where Output ends. On load, the reader clears Output and keeps reading bytes until the stream position reaches its length. Any OltResponse data written after Output is therefore pulled into Output, and nothing is left for the OltResponse read that follows. Reading until the end of the stream only works when Output is the last field. Output is not the last field, so it needs an explicit length. I plan to write its count as a ushort before the bytes and to read exactly that many on load. Reordering the fields would only hide the problem, since it would break again as soon as another field is added.

A ushort caps Output at 65535 entries. That is probably plenty, but an oversized list would silently wrap the count, so it may be worth a guard. Data already persisted without the prefix will be read wrongly, so any stored data or versioning still needs a look. How OltResponse itself is read back, and whether it has a clean terminator, also needs checking. A test should round-trip a message with both Output and OltResponse non-empty, and another with Output empty, and assert that both lists match.